Several small faults in this component list control need fixing. When property synthesis fails, the user sees nothing; the error only goes to the console. Cancelling the component details dialog never releases it. Deleting several components reloads the list only if the last one succeeded, so earlier successful deletes stay on screen. Starting an edit in the grid with an empty write-access tag throws instead of being refused. The list view tooltip often picks the wrong column. Each of these should behave as a user would expect.

In the property synthesis handler, the catch block only calls Console.WriteLine with the exception message and then re-enables and raises the parent. A user running the control in a form never sees that output, so a failure looks like nothing happened. I'll keep the console line and add an error MessageBox owned by the control. It will carry the exception message and a "Property Synthesis failed" caption. The parent still gets re-enabled after the catch either way.

After ucd.ShowDialog() returns, the code disposes ucd only inside the OK branch, as its comment says. A cancel leaves the dialog undisposed. I'll add an early branch for any result other than DialogResult.OK that disposes the dialog and returns. The existing OK branch stays as it is and still reads GetComponentDetails before disposing. Its comment then needs rewording, since "disposed only on the OK path" is no longer true. The second OK check becomes redundant, but it does no harm and I'll leave it.

In the delete loop, each unary or pure-component tag assigns successfullDelete straight from logData.Delete. Each later result overwrites the earlier ones, so loadList(false, 0) runs only when the final component's delete succeeded. OR-ing the new result with the running value makes the reload happen when any delete succeeds. I put the Delete call on the left of the OR so it always runs and short-circuiting can't skip it. This relies on successfullDelete starting false before the loop, which I should still check. The comment above the reload needs updating too. A test should delete two components where only the first succeeds and confirm the list reloads.

In gridx_BeforeEdit, WRITEACCESSTAG goes straight into Convert.ToInt32 after only a null check. An empty string makes that call throw rather than cancel the edit. Adding a ToString() == "" test before the conversion turns an empty tag into a cancelled edit. A non-numeric tag will still throw, and the comment should say only that. Tests should cover null, empty, "0" and a nonzero tag.

For the tooltip, the hovered column is found by subtracting listView1.Left from mPoint.X and comparing against cumulative column widths. mPoint is probably already in the list view's client coordinates, so subtracting the control's Left shifts every boundary by the control's offset in its parent. I'll compare mPoint.X directly with the widths. It's worth confirming how mPoint is obtained. A check should hover just past the first column's edge on a list view that is not at the parent's left edge.